The entry editor tracks an unsaved new entry with its own status that behaves almost exactly like editing, yet every check has to remember both. The input control is already handed the editing status for new entries. A new entry should simply be edited until the user applies it. Cancelling a never-saved entry should still discard it. The New-entry toolbar button should follow the same enable rules as the other journal-level controls. The entry calendar should be filled whenever the journal is filled.

Right now `CreateEntry`-style code sets `EntryStatus = StatusType.New`. `SetEntryStatus` then folds New into an `editing` flag and passes `StatusType.Editing` down to `EntryInput` anyway. `CloseEntry` asks "Apply the changes?" for both Editing and New. `CancelEntryEditButton_Click` branches on New to close the entry outright instead of reverting it. So New is a second name for Editing that every check has to repeat. The only real difference is in cancel, and that depends on whether the entry has been stored yet, not on the status.

I'll start new entries in `StatusType.Editing`. I'll drop New from the checks in `CloseEntry` and `SetEntryStatus`, and pass the status straight through to `EntryInput`. For cancel, I'll ask the owner whether it holds the entry with `!MainEntry.Owner.Contains(MainEntry)`. That is the fact that actually matters, and it survives any path that sets Editing. Adding yet another status flag would only bring back the duplication. One edge case: `owner.New` must not already insert the entry into the owner, or cancel would revert instead of discard. That needs a look. Other places that still test for `StatusType.New` need a look too.

`SetEntryStatus` also enables `EntryNewToolStripButton` from `MainJournal.Loaded`. That is journal state, not entry state. I'll move the button into the list of journal-dependent toolstrip items elsewhere. Separately, `FillJournal` should call `FillEntryCalendar` so the calendar is populated along with the entries. Tests should check that cancelling a fresh entry closes it, and that cancelling an edit of a saved entry keeps it. Closing a new or edited entry without force should prompt to apply. The New button should track whether a journal is loaded.